Many call sites pass named arguments that only repeat what the called method would do anyway, such as `repeatDaily: false` on mission notifications. This adds noise and hides the calls that really differ. Tidy these calls everywhere while keeping the notifications and other behaviour exactly the same.

In MissionManager, two calls pass `repeatDaily: false` explicitly. One is the mission time-out registration through `RegisterNotificationAndUpdateNotificationOnPlaying`. The other is the Mission108 registration through `RegisterNotification`, which runs after `nextNotify` may be pushed forward a day. Other spots follow the same pattern: `ReleaseLock(exceptForCameraMoving: false)`, `SwitchScene(..., runEntry: true)` and `ResetGame(keepBackgroundController: false, immediately: true)`. The cleanup is only correct if each dropped value matches the parameter's declared default. I still need to check that in `LSLocalNotificationManager` and the other callees. If `repeatDaily` defaulted to true, a one-off time-out or Mission108 notification would start repeating every day, which would be a real regression and not a tidy-up.

I am not removing the parameters themselves, because other callers probably still pass a non-default value. I am not changing any defaults either, since that would silently affect every caller. A test should confirm that both mission notifications are still registered as non-repeating, with the same delay and the same fire time as before.